Requests sent to the language server can end up with the same id. The id counter advances only once the send has finished, so a second request started before the first send completes, for example one that is not awaited, gets the same id as the one still pending. Its handler then clashes with the existing entry, or its reply reaches the wrong handler. Every request needs its own id no matter how requests overlap, so that each reply and each timeout reaches the right caller.

SendRequest reads _requestId into an option, builds a PendingRequest with a deadline of Environment.TickCount64 plus the lifetime and a callback that sends TimeToLiveExpired, and registers it in _responseHandlers. It then sends the RequestMessage and only bumps the counter in a trailing Then, after the send task. If another SendRequest starts before that continuation runs, it reads the same value. The Add into _responseHandlers then probably fails on a duplicate key, or the two requests share an id on the wire. The doc comment even says the id is incremented only after sending, so the behaviour is deliberate but unsound. Moving the increment into the read itself, Some(_requestId++), reserves the id synchronously before any await. I think that is simpler than locking or checking the dictionary for collisions. Registering the handler before sending stays as it is, so a fast reply still finds it.

While I'm here I'm renaming the optional parameters to timeoutMilliseconds and onTimeoutCallback. The completion handlers already pass those names as named arguments, so they have to line up. The default of 20000 stays. I'm also dropping usings that are probably no longer needed. BreakpointLocation needs an alias to LanguageServerProtocol.OnlineMode.BreakpointLocation, because the Messages.OnlineMode namespace likely has a type with the same name. I'll update the summary so it says the id is incremented before sending.

A test should start two requests back to back without awaiting the first. It should check that they carry distinct ids and that both are registered, each reply reaching its own handler. It should also check that a timeout sends TimeToLiveExpired with the right id and callback.